When the alliance data is cleared, for example after leaving a guild or switching characters, the "first join-list request" state survives the reset. The join list can then fail to load fresh on the next alliance session. Clearing alliance data should fully reset this join-list state as well.

ClearAlliance sets m_iDefaultTech and m_iResearch to -1, which marks "no technology". It zeroes m_iAllianceTechSN, m_iMemberSN and m_iJoinListSN so that the next requests ask for full lists, and it empties m_AllMember, m_AllJoin and m_AllTech. Its comment says outright that m_bFirstGetJoin is left alone. So after a clear, the join list and its serial number are back to a blank state, but the flag that tracks the first join fetch still holds its old value. The client probably then treats the next join request as if it were not the first one. I'll reset m_bFirstGetJoin to false alongside the join-list fields and update the comment so it only mentions the page cache and guild table as untouched.

I am choosing false as the reset value. That is an inference: it assumes false means no first fetch has happened yet, and I should check where the flag is set and read to confirm it. ClearAlliance is virtual, so I also need to check whether overrides do their own resets. A test should set the flag to true, call ClearAlliance, and assert that it is false and that m_iJoinListSN is 0.